Three problems in the reports code. Sizes with a decimal part, such as "1.5 KBytes", are read as ten times too large per decimal digit, so the size figures in reports are wrong. A report run that finishes very quickly can leave the UI waiting forever, so the window hangs. And sizing a grid column to its content fails when the grid's table style has no column styles yet, which happens under Mono. Decimal sizes should parse to their true value, short runs should return control, and column sizing should work on Mono.

The size parser strips the unit text and then removes spaces, dots and commas, so every digit left becomes part of one integer. The branches before the visible "Bytes" case probably turn the unit into appended zeros. That makes "1.5" with a kilobyte unit come out as 15 followed by those zeros, ten times too big, and each further decimal digit adds another factor of ten. The fix is that each digit after the dot takes the place of one trailing zero. When a dot is present, I trim from the end as many characters as there are digits between the dot and the first space, and only then strip the separators. This assumes a space follows the number, which the "1.5 KBytes" form has. A test should check that a decimal kilobyte value gives the same number as the whole-byte form, and that values without a dot are unchanged.

In the run method, m_bStarted is set to true before the work item is queued, and then the UI thread loops while it is false. The flag is static and is the only signal. If the task finishes and clears the flag before that loop first checks it, the loop sees false and spins on DoEvents and Sleep forever. Since the flag is already set before the run starts, waiting for the start adds nothing, so I drop that loop and keep only the wait for the end. I also update the TaskProcess summary, which still says the flag is polled for the start.

The column autosize writes to TableStyles[0].GridColumnStyles[col], and a comment warns that this needs an existing column style at that index. On Mono, a table style added while empty does not get its column styles generated when the grid is bound later. When GridColumnStyles is empty, I remove the style and add it again so the grid generates them, and I drop the now-stale comment.